The last session's documents do not come back at start. A session saves the documents that were open at exit, but the next start restores only the tool windows and leaves the editors closed. Users expect their open files to reopen so they can carry on where they left off.

Today RestoreStartupLayout reads the session file only inside the call that restores tool windows. If that restore succeeds it returns early, and otherwise it applies SetPlatformSpecificDefaultLayout. The session's document list is never looked at, so saved editors stay closed. I will read the session file once, up front, and keep the layout choice as it is: saved tool windows, falling back to the default layout. After that I will open each file listed under /Session/Documents/Document. Opening documents after the layout is set probably puts them in their proper place in the dock. ReadSessionFile now runs even when there is no current session, so I still need to check that it handles a null session and returns null. When there is no session file to read, I return early.

A listed file may have been deleted or moved since the last exit. I skip such files with File.Exists rather than let OpenFile report an error at start. The test should open a real .sql file and save the session. It then closes the editor, runs the startup path again, and asserts that exactly one EditorForm with that file name is open and holds the original text. It should also clean up both the session file and the temporary file.